The modify-text list currently refreshes with the wrong file type: it should list changed application files, not additional ones. Also, opening an extra file in the FSWX list always uses the in-app temp form, even for files made by an operation. Those should open in their external application.

After the modify text is handled, the method builds a list of EmWJLX values holding only EmWJLX.附加申请文件 and passes it to RefreshSQFileList for dcModifyText. That control should show the changed application documents, so the filter needs to be EmWJLX.变更后申请文件. This is a one-value fix. How RefreshSQFileList uses the filter still needs a look.

The open handler for dcFSWXExtraFiles takes the first selected item's Tag as a ShenQingWJ and always calls AddTempAloneForm_new. For files whose CHUANGJIANLX is EmCJLX.操作制作, that form probably isn't suitable. Instead I'll build the absolute path from Program.STORE_ROOT_PATH plus CUNCHULJ and hand it to CommonHelper.OpenOutsideDocument. Every other creation type keeps the current path. The concatenation assumes CUNCHULJ joins cleanly onto the root, with no missing or doubled separator; I should confirm that. A test should check that operation-made files open in the external application and all other types still use the temp form.